Several event handlers in the SMS sender forms use throwaway local names such as Temp, arr, er, k, aa, i1, i2, Res and cb. These names say nothing about what the values hold. In a few places they are misleading: a group id is called NodeIndex, and cb means a balance in one place and a callback in another. That makes the add-group, group-selection, send, clipboard-import and Excel-export code harder to read and review. The locals should be renamed so each name says what it holds. Nothing the user sees, nothing stored in the database and nothing about how messages are sent should change.

In btnAddNewGroup_Click the dialog that collects the owner and name of a new group sits in a local called Temp. The code fills its cmbUsers combo from USERS_DATA and enables the combo only for the "admin" login. It then reads cmbUsers.SelectedValue and txtGroupName back into a new GROUPS_DATA row. An OleDbException while adding the row is caught as er. Then it calls RejectChanges and shows the message. In the tree-selection handler, node.Tag is cast to short and stored in NodeIndex, which is passed to FillNumbersForGroup. In both send paths, when chkAdvancedOption is checked, the recipients' names go into arr before BeginInvoke on mmd_ar_P or mmd_en_P.

None of this is wrong in behaviour. The problem is only the names. NodeIndex is the worst of them. The tag is the group id set when the node is created, not a position in the tree, and someone reading it as an index could easily misuse it. I'll call it GroupId. Temp becomes NewGroupForm, and arr becomes Names, since it holds NotSentRows[i].Name. The catch variable er gets the most care, because the send methods in the same file also use a variable called er as an out argument to BeginInvoke. Calling the exception ex keeps the two apart. The related forms have the same pattern: k for the message serial, aa for a regex match, i1 and i2 for the number's position and the tab position, Res for a SaveFileDialog, and cb for a parsed balance. That last one clashes in meaning with cb as an AsyncCallback here. I'll rename those in the same pass: MsgSerial, match, start, tabPosition, fdlg and currentBalance.

I thought about going further. The add-group code could be pulled into a helper, and the two identical loops that build the names array could become one shared method. Both are tempting, since the duplication is obvious. But that would change structure and make this harder to review as a pure rename. I'd rather keep it strictly mechanical, so that comparing before and after shows nothing but identifiers. The comments about the short overflow on Group_Id, the boxed-short tag, and keeping the names in recipient order stay as they are.

Edge cases are about scope. A new local must not clash with a name already declared in an enclosing or nested scope of the same method. C# rejects that at compile time, so a clean build is the main guard. I should still check that the outer catch of btnAddNewGroup_Click doesn't already introduce ex in a scope that overlaps the inner one. I also want to confirm that no field named Names, GroupId or NewGroupForm exists that a local would now quietly shadow. The out er arguments in the send paths stay exactly as they are. Only the exception variable changes name.

Nothing outside these method bodies needs to change. The locals are not visible elsewhere, and the designer-generated members like cmbUsers and txtGroupName keep their names. Any other file using the same throwaway names probably gets the same treatment in this pass.

For verification, behaviour should be identical, so the checks are about regressions. The project must build without new warnings. Adding a group as admin and as a normal user should give the same row and tree node as before. A failed insert should still roll back and show the same message text. Selecting a group should still load its numbers. Sending with the advanced option checked should still pass names in recipient order. Clipboard import should still pick up a name before a tab, and both Excel exports should still prompt and write the file.